The test suite builds unique names for members, items, files and settings in three places, each with its own copy of the same formula: a prefix followed by the first 8 characters of a new GUID. AdminTests has a private Fresh, MemberAccountTests has a private Unique, and Browser.Register inlines the same expression. These copies can drift apart, and each new test class is tempted to add another. I want one shared way for any test to get a name no earlier test used, and every existing caller moved onto it. Behaviour must stay the same.

Right now AdminTests declares a static Fresh(prefix) that returns the prefix plus the first 8 characters of Guid.NewGuid().ToString("N"). Its tests use it for the new administrator's id, item names, the site name and key written to server.aspx, uploaded file names and their content, and the item in the order test. MemberAccountTests has the same body under the name Unique, used for contact numbers and item names. Browser.Register computes the member id with the identical expression inline. Three copies of one rule is the whole problem. Nothing is broken yet, but a change to the length or form in one copy would quietly leave the others behind.

Browser is the natural home for the rule. Every test class already depends on it, and Register already needs the rule. So I'll add a public static Fresh(string prefix) on Browser, with a short comment saying it yields a name no test used before: the prefix and 8 random characters. Register will call it. Then I'll delete the private helpers in both test classes and replace each call with Browser.Fresh.

I could instead keep Fresh in AdminTests and make it internal, or put it in some separate static helper class. Both are worse. The first makes MemberAccountTests depend on an unrelated test class. The second adds a file for one line when Browser already produces unique member ids. I'll keep the name Fresh rather than Unique because more call sites use it, and it reads well beside Browser.Password as a Browser-level constant and helper.

The output must not change at all. The server settings test compares what it saved against what the page shows, and Chinese prefixes like "站点" must still just be concatenated. Names get ".txt" appended and are posted as file names. Member ids are reused as email local parts, so the lowercase hex from "N" formatting has to stay. Because the body is moved and not rewritten, prefix length, suffix length and character set all stay as they are.

I also need to look for any other test class in the project that still carries its own copy of this GUID-substring idiom. If there is one, it should move over too. I'll check that removing the private helpers leaves no dangling references. Member(prefix, out id) in AdminTests goes through Register, so it picks up the shared helper indirectly.

No new behaviour needs a test of its own. The existing suites exercise Fresh through every path: registration, items, uploads and settings. If they still pass, the refactor is sound. A tiny unit check that Fresh("x") starts with "x", is 9 characters long, and differs between two calls would pin the contract down. But it adds little over the integration tests that already rely on unique names not colliding.